If the Schematron resources fail to extract once, the validator never tries again for the rest of the process. A brief file lock or an IO error then leaves validation broken until restart. A failed extraction should be retried on the next call.

Right now the initialization method returns early when the static `_initialized` is true. Otherwise it resolves `_baseSchematronPath` through `ResourceTargetLocator.GetResourceTargetDir()` and extracts the zip with `ExtractWithOverwrite`. The `finally` block sets `_initialized = true` whatever happens, so any exception during extraction still marks the process as initialized. Every later validation then runs against missing or partial files. The exception still reaches the caller, so I don't want to swallow it. I only want the flag to reflect real success.

I'll keep the `finally` and set a local `extracted` to true as the last step of the `try`, then assign `_initialized = extracted`. Dropping the `finally` and setting the flag after the `try` would also work, but this version keeps the current structure. Because `ExtractWithOverwrite` overwrites, a retry after a partial extraction should be fine. There is still no lock, so concurrent first calls can extract at the same time, and the class comment should say extraction succeeds at most once rather than happens at most once. A test should make the first extraction throw and then check that a second call extracts again.